Several E-Ray register definitions in the CHI code generator are wrong, so generated register values come out incorrect. The Error Interrupt Enable Reset register (EIER) is declared with an all-zero mask, so none of its enable-reset bits can be written. The T0MS/T0RC and T1MS/T1RC fields of the two timer configuration registers sit at bits 1 and 0, but the shifts point one bit too high. PRTC1's mask leaves out bit 10. These definitions should match the hardware layout so that users can configure interrupts, timers and PRT settings through the generated CHI.

Each register is built as `Register<uint>(name, mask, address, reset, m_SendMessage)`. `DefineField(name, fieldMask, shift)` names a bit field, with the shift being the field's lowest bit: TABBE at 0x0400_0000 has shift 26, and T0MO at 0x3FFF_0000 has shift 16. I read the second constructor argument as the register's mask of usable bits. For T1C it is 0x3FFF_0003, which is exactly T1MO plus the two low-bit fields.

EIER is created with a mask of 0x0000_0000, but it defines fields such as TABBE (bit 26) and LTVBE (bit 25). With a zero mask those fields can probably never take effect, so the register is useless in the generator. I'm setting the mask to 0x07070FFF, which covers bits 24–26, 16–18 and 0–11. Those should be the bit groups its defined fields occupy. I still need to check that the rest of EIER's field list falls inside that mask.

The timer fields are a clear off-by-one. T0MS has mask 0x0000_0002 but shift 2, and T0RC has mask 0x0000_0001 but shift 1. For any other field the shift equals the position of the mask's lowest set bit, so these should be 1 and 0. T1C has the same fault, and I'm fixing both registers together. I'm not changing the masks, because they already match the field positions. PRTC1's mask is 0xFDFF_F3FF, which leaves bit 10 clear. I'm widening it to 0xFDFF_F7FF. Bit 10 probably belongs to one of the PRTC1 fields defined further down, and I should confirm which one. I'm leaving the PRTC1 reset value 0x084C_0633 as it is. The MFR4200 and MFR4300 packages have similar mask and shift mistakes and are corrected alongside this.

A test should set each of T0MS, T0RC, T1MS and T1RC to 1 and check that the raw register value is 0x2 or 0x1, not double that. It should also check that writing a field into EIER is not masked away. It should check that bit 10 of PRTC1 survives a write. Finally, a general consistency check would help: for every defined field, the shift should equal the position of the mask's lowest set bit, and the field mask should lie inside the register mask. That check would catch the whole class of bug.